Several document-drawing and parsing routines in this file give wrong output in specific cases. Text/translation lists with more than one pair drop every pair after the first. Two-column graph axis labels can throw when one header list is short. Heading levels typed after the text cut the string in the wrong place. Arrow heads misbehave when their direction value is zero. Some polyline outlines, bracket shapes, group rotation and bold-italic fonts come out wrong. I want each of these to produce the intended result, so that generated documents render correctly and don't crash on valid input.

The first cluster is about indexing. For `txtTrEn`, when the array holds two or more items, the code formats item 0 through the dynamic `Misc.ToString` call, adds item 1 as a string, and ignores the rest. The array is plainly a sequence of value/text pairs, so I'll step through it two at a time, stopping when `i + 1` would pass the end. A trailing odd item is left out rather than indexed past the end. The per-pair formatting stays the same. The axis label code has a related bug. It guards `Baslik[0][2]` and `Baslik[1][2]` with a check on the sum of the two lengths, so a 4-and-1 split passes the check and then throws. Each array has to be long enough on its own, so I'll test both lengths separately against 3 and 4.

In heading parsing, `Asgari2.TryFind` runs over `str.Split(' ')` and returns `ind` as a word index, but `str.Remove(ind)` treats it as a character offset. I'll rebuild the text of the first `ind` words joined by single spaces and cut at that length. Because the split was on single spaces, that length matches the character position in the original string, and repeated spaces still work since empty tokens keep their places.

For the two arc-arrow routines, `Arr1` depends on `OkUcu < 0` but `Arr2` depends on `OkUcu > 0`. The two endpoints are meant to be opposite. They are opposite for every value except zero, where both come out as `End`. Deriving `Arr2` from the same condition as `Arr1` makes them opposite in every case and leaves the nonzero behaviour unchanged.

In the polyline offset loop, the code rebuilds `D1` and `K1` at the end of each pass from `Points[0 + i*2]`. That is the current segment's start, not the segment just handled, so the next pass probably gets a stale direction and corner. The loop already has `D2` and `K2` for the following segment, so carrying them forward is the obvious fix and avoids indexing `Points` again. I should check how `D2` and `K2` are set above, to be sure they mean exactly "next segment". The two bracket helpers have plain typos: `strt.X` is used where the Y delta needs `strt.Y`. I'll fix both.

The group `Rotate` calls `Rotate(0, 0, RotInRad)` on every entity. For a `PoliLine` that probably binds to an overload that doesn't rotate its points correctly, since the float overload is the one that does. I'll send `PoliLine` entities to `Rotate(0f, 0f, (float)RotInRad)` and leave the others as they are. That overload's behaviour still needs a look to confirm the reason. In the bold-italic font cache, the lookup key is `SayfaOzellikleri.TextSizeFontUse.Size` while the insert and the later read use `b`. When the base size is already cached but `b` is not, nothing gets added and the code falls back to the regular font. Using `b` for the lookup fixes that. The other style branches probably deserve the same check.

For tests, I'd pin down these cases:
- A `txtTrEn` of four and of five items yields two pairs.
- Axis headers of lengths 4 and 1 produce a label without throwing.
- "Title 2" gives level 2 with the text "Title".
- `OkUcu` = 0 draws an arrow between distinct points.
- The bracket deltas are checked with asymmetric X/Y.
- A rotated group moves its polylines.
- A bold-italic request at a non-base size returns a bold-italic font.